The library's source is written in a style that doesn't match the rest of our codebase. The doc comments and inline comments are in French, and the layout differs too. Using directives sit outside the namespace, and braces go on their own lines. I want this file, the single-instance guard in Pro.Threading, brought in line with the other files in the library. That means English documentation and comments, usings inside the namespace, same-line opening braces, and no space before the base-type colon. Its behaviour must stay exactly the same. A uniform style and a single documentation language make the library easier for everyone on the team to read and maintain.

SingleInstanceApplication opens a ".lock" file in the temp folder, named after the application id. It then tries to lock its first byte. If that throws an IOException, it closes the stream and treats another instance as running. IsRunning exposes that flag, and Dispose unlocks and closes the stream when one was obtained. None of that logic needs to change. The issue is purely the presentation. All the XML doc comments and the inline "lock held" comment are in French. The file also uses the Allman brace layout, with using directives placed above the namespace.

The same conversion is going on across the library's other files, such as the user-settings collections and the assembly helper. I'll follow the same conventions here so everything matches. The usings move inside the namespace block, and opening braces move onto the line of the declaration. The base-list colon loses its leading space, giving "SingleInstanceApplication: IDisposable". The IsRunning getter is expanded onto separate lines, the same way the indexers elsewhere are. I'll translate the comments faithfully rather than rewrite them. The summary still has to explain why a file lock is used instead of a named mutex, since a named mutex doesn't cross processes under Mono. It should also still say that the system releases the lock if the process dies.

Moving the usings inside the namespace could in principle change how names resolve. Names in the Pro.Threading namespace would still take precedence over System names, but names in its parent Pro would no longer do so. The references here are IDisposable, FileStream, Path, FileMode, FileAccess, FileShare and IOException. These probably don't clash with anything in the Pro namespaces. Still, I should check that no type named Path or FileStream exists under Pro. The assembly helper in Pro.Reflection is called Assembly, which shows such shadowing is plausible in this library.

No behaviour changes, so the existing tests are the real check. The file should compile to the same semantics. A second guard created with the same id while the first is alive should report IsRunning as true. After the first is disposed, a new guard with that id should report false. Dispose on a guard that never got the lock must not throw.